On the table-settings screen, the "Get List" and "Name Read" buttons do each other's job. "Get List" runs the name read and "Name Read" loads the region list. On top of that, a seat region that doesn't parse, or a failed read, ends the whole program instead of telling the user what went wrong. Each button should do what its label says, and a read error should show as a message the user can dismiss. The enlarged-card and example-image popups should also be released once closed. Closing the crop view should release the card images in both rows, not just the first.

The form's constructor wires `btnGetList` to `TestROI` and `btnTestROI` ("Name Read") to `SaveListToDatabase`, so the labels and actions are swapped. The existing test never noticed because it invokes `SaveListToDatabase` and `TestROI` by reflection rather than through the buttons. I'll point each handler at the right method. I'll also wrap the Name Read handler in a try/catch that resets the cursor and shows the exception text in a "Read Error" message box. The ROI parsing comment already says that fewer than four parts, or leftover letters, throws. Catching at the click, rather than changing the parser to skip bad rows silently, keeps one error path and makes the failure visible to the user. I'll update that comment to say where the error surfaces.

The test should now drive the real buttons, finding them by text and calling `PerformClick`, so the wiring itself is pinned down. Because the handlers are async lambdas, `PerformClick` returns at the first await. After the successful Name Read, the test therefore has to pump `Application.DoEvents` until a `frmImageList` appears, bounded at 400 iterations of 25 ms, before it checks the player rows. The cases where a dialog is expected, namely the wrong game type and no screenshot yet, stay as `Assert.Single` around the press.

For the popups, the enlarged-card form in `CardPictureBox_Click` and the `ImagePopup` in `pictureBox1_Click_1` become `using` declarations, so they are disposed when `ShowDialog` returns. That probably makes reading their controls after close unreliable. Both tests will therefore grab the PictureBox image inside the `onForm` callback, before `f.Close()`, and assert on the captured image. The `FormClosing` cleanup in the crop view only walks `flowLayoutPanelRow1`, so I'll concatenate `flowLayoutPanelRow2`'s controls as well; that needs `System.Linq`. The test still asserts that `boxes[0].Image` is null after close. Images in the second row are worth checking too.